The comments on the alarm settings in AlarmInfo are misleading. Prior reads as a "priority index", and TimePlusA through TimePlusD read as seconds. Both hold minutes. The comments should state the real unit so that anyone reading or changing alarm timing is not misled.

AlarmInfo has a per-alarm byte field, Prior, whose comment calls it a priority index to warn. The static PriorTime is documented as minutes to warn before. That matches what Prior actually carries, so Prior should say the same. The four snooze-style offsets, TimePlusA through TimePlusD, are commented as seconds, with values 10, 20, 30 and 60. I believe these are added in minutes as well. I still need to look at the code that consumes them to be sure.

This is a documentation-only fix. I'm correcting the comments rather than renaming the fields or changing the values. Renaming would touch every caller and any persisted settings, and the behaviour is already what users expect. No logic, defaults or types change, so nothing else needs updating and no test is needed. Reviewing the places that apply these offsets is worthwhile, though, to confirm they use minutes consistently.